Flying to a map spot puts the player in the wrong place, and the task flown for is lost. Callers pass grid tile coordinates, but the fly code treats them as world units, both when moving on the current map and when changing scene. Scene changes through transfer points have the same scale error. The task passed along is also ignored, so nothing resumes when the player lands. Flights and transfers should land on the right tile. A flight started for a task should let that task go on once the player reaches the spot.

Today FlyToMap stores Fly_MapID, Fly_X and Fly_Y. On the current map it calls MoveTo(x, y) directly; otherwise it calls changeScene with x*100 and y*100 cast to ushort. changeSceneByTransPoint does the same with tar_tx and tar_ty. The values coming in are tile coordinates, but both paths treat them as world units, so the player ends up scaled off target. The taskVo parameter is typed as object and never read, so a task-driven fly forgets why it started.

I'll add a private TILE_PER_UNIT of 1.6070609, the tile-per-unit ratio MapParser converts with. I convert once, to worldX and worldY. Those feed MoveTo, and times 100 they feed changeScene; the transfer path gets the same division. I keep Fly_X and Fly_Y in tiles, as given. I convert at this boundary instead of asking every caller to convert, because callers naturally hold tiles and the conversion belongs beside the map code. Dividing also makes the values sent to changeScene smaller than before, which eases the ushort limit rather than tightening it. I type taskVo as TaskVo, which needs the com.game.module.Task import. When a task is passed, I store a TaskFlyVo with the map and tile coordinates in TaskUtil.taskFlyVo, so arrival can be checked in tiles. Per TaskFlyVo, the check is whether the player is within two tiles. I store it before branching, so both the same-map and the scene-change cases carry it. I drop CITY_MAP_ID; I still need to confirm nothing else refers to it.

A fly without a task leaves whatever TaskUtil.taskFlyVo already holds, so I need to check where that gets cleared on arrival. A test should pin down several things. A same-map fly to tile (x, y) should call MoveTo with x/TILE_PER_UNIT and y/TILE_PER_UNIT. A cross-map fly and a transfer should send (ushort)(tile/TILE_PER_UNIT*100). Passing a task should record mapId, tx and ty in tiles.